The inspection-record form opens a new service client for each call: loading the item and result combos, filling the grid, adding, updating and deleting records. None of these clients is ever closed. Channels pile up as the user works and can exhaust the service's connection limit. Each client should be released as soon as its call finishes.

Right now the form builds a BaseSetups client to load the '检验项目' and '检验结果' combo entries, and a JianYansClient in FillDataGrid, the add handler, the update handler and the delete handler. Each one is used once and then dropped. The open channel stays alive until the garbage collector or the service timeout reclaims it, so repeated clicks keep stacking up open channels. The same problem is being fixed in the department and work-order forms. In the data-access helper, conn.Close() is moving into a finally.

I'll call Close() on each client right after its last service call. In add, update and delete, FillDataGrid runs before the close. It makes its own client and closes it, so the order is harmless. I'm not wrapping these in using or try/finally. Close on a faulted channel throws, and the sibling forms use the same plain Close pattern. The catch is that an exception from the service call skips the Close. To test, run repeated reloads and edits and check the channel count doesn't grow.